The Frm_Engine_Speed caption switch tests Common._Language.L_Ch and L_TW. Other forms test their own different member names (C/TW, Chinese/TraditionalChinese, CHINESE/CHT, 中文/繁体 and others). The language checks need to agree on one set of names, so every form selects its Chinese captions the same way.

Linguister in Frm_Engine_Speed compares Common.Language with Common._Language.L_Ch for Simplified Chinese and L_TW for Traditional Chinese. Anything else falls through to English. Every form seems to use its own spelling of the same two members. That is probably why the enum and its callers have drifted apart. Where a name does not match the enum, that form either fails to build or never picks the right branch. The Frm_GensState work already tests _Language.简体中文, so the two names the forms should agree on are 简体中文 and 繁体中文.

I could add aliases to the enum so the old names keep working. That would just keep the drift alive, so instead I'm renaming the references to 简体中文 and 繁体中文 here and in the sibling forms. The caption strings and the English fallback stay as they are. I still need to check the enum itself, and search for any remaining old member names, such as the 繁體中文 spelling used in Frm_GensState. A test should set each language and check that CheckBox1.Text reads "超速停机设置" for Simplified, "超速停機設置" for Traditional, and gets the English text otherwise.